When a printer stops freeing buffer space, because it is in an error state or has been disconnected, the image-sending path spins forever. It waits in 100 ms steps for a free buffer that never comes. The print thread hangs, the job never finishes, and nothing tells the operator what went wrong. Sending front and back panels should give up once the printer cannot accept data, and the job should be marked as failed. That way the application stays responsive and users can see and retry failed jobs.

Right now SendImageData loops over each image. Before each send it runs `while (_processor.NativeGetFreeBuffer(device) < 1) Thread.Sleep(100);` and has no exit. If the device never reports a free buffer, the caller blocks for good. This happens in the repeat loops of both the single-sided path and the duplex front/back path. The method doesn't have the job model, so even if it noticed a problem it couldn't report one. The same unbounded polling shows up in other send paths, the copies loop and SendPanorama, and those are being reworked the same way.

I'll replace the bare poll with a call to WaitForFreeBuffer(device, 1), a bounded wait that returns false when the buffer doesn't free up. On false, SendImageData sets printJobModel.Status to ImageStatus.Failed and returns before calling NativeSendImageData. That means passing printJobModel into the method and updating all three call sites. I'd rather set the status than throw. The other send path also sets Failed and returns false, and the status is what the rest of the job handling probably checks. SendPanorama throws instead, but that fits its own context.

One edge case is in the callers. After SendImageData returns early, the repeat loop and the code after it (the back panel, the "Sent Front/Back" log lines) still run. The failed-status check in the callers still needs a look so a failed front doesn't go on to send the back, and the success log is probably misleading in that case. A test should mock the processor so it never reports free buffer space. It should then assert that SendImageData returns, that the job ends as Failed, and that NativeSendImageData is never called for that image.